Clicking a scrollbar track does not jump the handle to the pointer. Only a drag after the press moves it. In the change list, long diff lines can also be clipped or overlap the next row. A single click should move the scrollbar, and each row should be tall enough for its wrapped text.

In the scrollbar code, a MouseDown inside the grown track sets `_dragBar` and then calls `evt.Use()`. Using the event changes its type to Used. The code that follows, which maps the pointer so the handle's centre follows it, probably checks for MouseDown or MouseDrag, so it never sees the press. The handle only moves on the first MouseDrag. The fix is to set the flag and leave the event alone, so the same frame's positioning runs. The settings slider elsewhere has the same pattern and needs the same fix. A test that clicks a slider value and checks the saved config pins that down. MouseUp still clears the flag.

Separately, the row-height function measures each diff line with `_wrapSmall.CalcHeight` at `w - 240f * _s`. That is probably wider than the width the text is actually drawn at. The measured height then comes out short for long lines, and they spill out of the row. I am changing the measurement to `w - 280f * _s`. I still need to confirm this exactly matches the width the drawing code uses, or the mismatch simply moves.